In the flame cannon's editor gizmo code, the horizontal position used to draw the hitbox preview sits in a local called `offset2`. The name reads like a second copy of the `offset` field, not what it holds: the cannon's preview x position after applying the offset past 60 frames. Please give it a name that says what it is, so the gizmo drawing is easy to follow. Drawing behaviour should not change.

In the gizmo drawing for ASFlameCannon, a float is computed as the transform's x plus (offset − 60) × moveSpeed. The comment above it explains that this matches the preview to Start, where an offset past 60 frames moves the cannon as if it had already travelled. That value is then the base x for all four edges of the hbTouch box, combined with hbTouch.left or hbTouch.right. Calling it `offset2` invites confusion with the `offset` field read in the same expression, and it hides that it is a position, not a frame count. I'll call it `startX`, because it is the x the cannon effectively starts from, and that fits the comment. It should not be named after the cannon's ordinary position, since that would suggest transform.position.x, which only the startX expression reads.

This is a rename of one local only. I'll replace every read across the four line segments (top, bottom, left, right) so no reference to the old name is left behind. The arithmetic, the casts, the `start`/`end` reuse and the colour stay exactly as they are. The same naming cleanup is being done elsewhere, turning opaque locals like `is1` and `axisValue` into descriptive names, so this fits that pass. There is no runtime behaviour to test. A successful compile and an unchanged hitbox outline in the scene view are enough to confirm it.